The injected service clients on the student-facing pages have cryptic or unfortunate names such as app, xam, acc, ass, newz and conso. The code is hard to read and awkward to review. Each injected client should carry a clear, descriptive name that says which service it wraps, and page behaviour should stay the same.

In the enrollment application page, the injected MercuryClient.Data.ClientApplication is called app. The final stage calls app.AddAsync(application) after joining the parent to the application gathered on earlier stages. The name says nothing about the service, and it can be confused with the application model field that sits right next to it. The same pattern shows up across the pages: xam, acc, klass, newz, conso, ass, letter and std. I want one convention, a noun plus "Client", so names such as applicationClient, examClient and accountClient read the same everywhere. NavigationManager stays nav, and the Index page's mgr becomes nav to match.

The renames are private and resolved through [Inject] by type, so dependency injection does not care about the name. I only have to update every use inside each page. In this file that means the property itself and the AddAsync call. No behaviour changes, so I don't need new tests. A build plus a quick smoke test of posting an application should confirm nothing broke. I should also search the matching razor markup for any leftover references to the old names.